The XML doc summaries on the LS336 simulator test classes cite internal reference codes such as "J11-J13" and "J15". Readers outside whoever wrote them cannot interpret these codes. The summaries should describe what each class covers in plain words, without the codes.

Two test classes carry summary comments with parenthetical codes. HeaterAndCurveTests says it covers heaters off, estimates and curves "(J11-J13)" on the simulator. FaultDetectionTests says it covers fault detection while controlling "(J15)", with faults set in the simulator part of the settings. The codes probably point to a requirements or job list, but nothing in the code says what they mean. Someone reading the tests later cannot follow them, and they will go stale if that numbering changes. The rest of each sentence already explains what the class covers.

I will just delete the parenthetical codes and keep the remaining wording as it is. I won't try to expand the codes into fuller text, because I can't be sure what they referred to. This only touches comments, so test behaviour stays the same and no new test is needed. I should still search the other test files for similar J-codes so the style stays consistent.